In the station-experiment background code, several local variable names say the opposite of, or something different from, what they hold. The flag for a lab that uses the shared stock laboratory is called "dedicated". The result of trying to ensure the team is called "refundMaintained". The part prefab is called "partInfo". The set of assigned Kerbal names in slot allocation is called "engineers", though they are scientists. These names make the power, pause-reason and slot logic easy to misread. Rename them so each name matches its value, with no change in behaviour.

This work is about readability only. The code already behaves as intended, but several locals carry names that work against the comments and the logic next to them. Anyone reading the background-work builder, the pause-reason choice or the slot allocator has to translate each name before trusting what they see.

The worst case is in the lab loop. The code stores the result of stockLaboratory(lab.Part.flightID) in a variable called dedicated. When that value is true, the lab is a shared stock laboratory. It goes into powerOwners and is not added as a mandatory consumer. The comment right above says only a non-stock lab is mandatory. So `if (!dedicated)` leading to `result.Add(lab.Part, laboratory: true)` reads as "a non-dedicated lab is mandatory", which is backwards. The same value is also assigned to the SharedStockLaboratory property of StationBackgroundWork. Naming the local sharedStock makes the assignment, the branch and the comment all agree.

Next is the exhaustion path. refundMaintained holds `!exhausted || engineer.EnsureTeam(activations, now)`. It is only read under `exhausted ?`, where true picks NoElectricity and false picks TeamNeedsKoffee. That matches the comment that exhaustion counts as a lack of power if the team can still be ensured. Nothing in the expression refers to a refund. I will call it teamEnsured. I will not call it engineer, because engineer is already the object whose EnsureTeam is called.

In ReadLab, partInfo is just part.partPrefab. It supplies CrewCapacity and the prefab Modules that are checked against the snapshot modules, and the lab comment itself talks about snapshot and prefab. prefab is the accurate name. In the allocation method, the HashSet is filled from experiment.State.AssignedKerbalName, and the comment says each assigned Kerbal may hold only one slot. Elsewhere those Kerbals are checked with ValidScientist, so scientists fits better than engineers, a term this code keeps for the koffee-making role.

The same cleanup belongs in the related file. There, engineerPrediction is simply the crew member found by manager.EngineerName, so it becomes engineer. equipmentOwned really means the scientist is Kaffeinated or can be renewed: a renewal window covers the checkpoint or overlaps the span up to now, or the part's koffee sources meet ActivationCost. It becomes kaffeinatedOrRenewable, and its comment is reworded so it no longer talks about owning equipment. The call to StationExecutionRules.PrimaryReason passes it in the same position, and I should check that the matching parameter name there says the same thing. Before finishing, I also need to confirm that none of the new names shadows an existing field or local in its scope. That matters most for prefab and scientists inside static methods. Keeping the rename to locals avoids touching serialized state, property names and any public API.

Since behaviour must not change, the tests should pin down the current results and run unchanged. A stock laboratory should land in powerOwners and not among the mandatory consumers, while a non-stock lab is added with laboratory: true. When an experiment is exhausted, it should report NoElectricity if EnsureTeam succeeds and TeamNeedsKoffee if it fails. If two experiments share one AssignedKerbalName, only the earlier one in start order gets an allocation. ReadLab should still return null when there is no prefab, and return a lab only when there is exactly one lab module in both snapshot and prefab and a non-zero persistent id.